The logout command in the main window's system menu has no automated coverage. I want a test showing that it asks for confirmation, ends the current session, and lets a different user log in again, with the main window then showing that new user's identity.

The session tests already start the main form, find menu items and drive dialogs through the Session helper's Answer, which records each window's text and sets a DialogResult on it. Logout is different because it shows a confirmation box and then the login form, which the test fills in itself, probably closing it with its own result. The helper currently sets `frm.DialogResult = result` unconditionally after running the act. That would overwrite whatever result the login form's act already produced. So the helper should only assign the default result when the window's DialogResult is still None.

The test reaches mnuLogout under mnuSys in mnuMainMenu and answers Yes for two windows, logging in as center2 when a frmMainLogin appears. It then clicks the item. It should pin down three things: the confirmation text "로그아웃하시겠습니까?" was seen, VAR_USER_ID is now center2, and the main form's title starts with "두탑 샘플급식/샘플고등학교 - 두탑Order".